The view, frame and document setup code, and the window-arranging code, call framework helpers through short names that say nothing, such as omg, omu, oot, olv and okz. Anyone reading how CAthleteView, CEventView, CHeatView, their frames and CDorteNiaDoc get their base runtime classes, or how ArrangeFrames finds child windows, has to look up each helper first. I want these helpers, and the same kind used across the rest of Module1, called by names that say what they return or do. Behaviour must not change.

Today the constructors lsk, mbu and mkl build each view's vtable from RuntimeClass with the view's name and omg() as the base. The frame constructors lyj, mhb and mrd use omu(), and myj uses oot() for CDorteNiaDoc. In lsx the grid filler casts olv(view) to CAthleteViewFrm* and reads the gender and type filters from that frame. ArrangeFrames calls okz on the main frame for every id from 0xFF00 to 0xFFFF and keeps each non-null result. The code works. The trouble is that a reader can't tell that the views derive from a form view, that the frames are MDI child windows, or that olv returns the parent frame, without going to each helper's definition.

The cause is only in the names; the logic is fine. From how they are used, omg is probably the form-view runtime class, omu the MDI child window class, oot the document class, olv the CWnd parent-frame lookup, and okz the CWnd dialog-item lookup by id. I'll confirm each against its definition before choosing a name. I plan FormViewClass, MDIChildWndClass, DocumentClass, CWndGetParentFrame and CWndGetDlgItem. These follow the pattern other helpers already use, such as WndClass, CWndAttach and GridConstruct.

I could leave the old names and add a comment at each call, or add descriptive wrappers that forward to them. Comments drift away from the code and don't help at other call sites. Wrappers would leave two names for one thing, with nothing stopping new code from using the short one. Renaming the helpers themselves and updating every caller leaves one name, and the compiler checks it for me. Module1 is a partial class spread over many files, so I'll do the same for the rest of the group in the same pass: the thread, dialog and progress-control classes, the CString helpers (init, destroy, assign, get-string), the CWnd window helpers, CArchive read and write, the message-map getters, and the dialog and frame base calls.

This has to be a pure rename. Arguments, casts and return handling stay exactly as they are. The cast of the parent frame to CAthleteViewFrm* stays, the id range in ArrangeFrames stays 0xFF00 through 0xFFFF, and the null check before adding a child stays. The extra size argument some RuntimeClass calls pass, such as 368 for CSplashThread, must be kept where it is. Some names are reused, for example omu in both lyj and GetAthleteViewFrmBaseClass, and ohr in more than one file. I need every caller in every file updated, or the build breaks. Any caller I miss shows up as a compile error, not as a silent change in behaviour.

Besides the definitions and call sites, I'll search for stray references in strings or tables that name these helpers. Helpers with still-unclear names that I haven't confirmed, like lmo, jvq and lpm, stay as they are for now. I'd rather keep a name unclear than give it a wrong meaning.

For checks: the whole project must build with no reference to the old names left. At runtime, each view's runtime class should still report the same base, so IsKindOf checks against the form view and the MDI child window class still pass. The athlete grid should still fill according to the parent frame's gender and type filters. ArrangeFrames should collect the same child windows, in the same order, as before for both the side-by-side and the other layout.